Tidy up a few spots in the phone-window view code where a temporary local is created only to be used once on the next line. This happens when starting the background-capture thread, when placing the window against the work area, and when computing the animation target. It adds noise and makes the logic harder to scan. Behaviour must stay exactly the same.

Today three places in the view hold a value in a throwaway local that is used only on the next line. The constructor path builds a Thread named t for SetBackground and then starts it. The sizing code puts the HideWindow-dependent left position into tempLeft before assigning this.Left. That position is either SystemParameters.WorkArea.Width or that width minus pWidth. The animation code stores SystemParameters.WorkArea.Width in workRect before subtracting this.Width to get toValue. The name workRect is also misleading, since it holds a width and not a rectangle. None of these locals is read again, so inlining them changes nothing.

I'll inline each one. I'll start the thread straight from the new Thread expression, assign the conditional directly to this.Left, and compute toValue from the work-area width in a single expression. The evaluation order and the values stay the same. The ternary keeps its HideWindow condition and both branches. The nearby comments still describe the code correctly and need no edits. There is no new behaviour to test. Existing checks of window placement in hidden and visible states, and of the slide animation's target, should pass unchanged.